The house-plan tests build their own copy of the shared message box by hand. They wire up its title, text, input, the three action buttons, the close button and the mask in code. The program itself opens that dialog from its prefab when the start runs. Because of this, the password test for opening a plan exercises a hand-made dialog that can drift from the real one. The tests should use the message box exactly as the running program has it, so that what they check matches what users see.

Right now the house-plan test class has a private helper, MessageBox(). It returns MessageBoxView.Instance if one already exists. Otherwise, inside PlayerLoopHost.LoadingScene(), it builds a MessageBox child under the UIManager's uiRoot and fills in fields by hand: title, context, input, trueAct/falseAct/cancelAct in slots under "Action", close and mask. The test that opens a saved plan with a password calls this helper to get the box it types into. That helper has to guess the prefab's structure. If the real prefab has extra parts or a different layout, the test passes against something the game never shows.

The start test now asserts that Driver.Start opened the background and login screens from their prefabs, with neither of those two prefabs among the missing resources. It also asserts that MessageBoxView.Instance is not null afterwards. So by the time these tests run, the real dialog probably exists. The hand-built fallback is then dead code, and it risks masking a broken prefab. I will drop the helper and read MessageBoxView.Instance directly. The web API tests' login screen follows the same idea: it is now shown through UIManager.ShowUI rather than assembled.

One edge case needs checking. This test must not run before the start fixture has created the instance, or box would be null. I still need to look at whether the collection ordering or fixture guarantees this. The password test should still pin down that a wrong password is refused, with an error reported through HTTPEvents.OnErrorEvent, and that the right one goes on toward opening the file, all through the real dialog's input and buttons.